Importing a spreadsheet through this path fails wherever the Microsoft Jet OLE DB 4.0 provider is not installed. The import should read Sheet1 the same way the existing ImportXLS import does, so the data still loads and InsertSQL keeps its parameter names.

Today this method builds its own OleDbConnection with the Microsoft.Jet.OLEDB.4.0 provider and Extended Properties "Excel 8.0;HDR=Yes". It opens the connection, runs ImportSQL through an OleDbCommand and returns the reader. HDR=Yes is what makes the first sheet row the column names. On a machine without Jet, Open throws, the catch takes over and the import never runs. Rather than write a second provider-selection path here, I reuse ImportXLS. I create one, set ImportFileName to fileToImport and return its TryGetOLEReader, which already knows how to open a spreadsheet. TryGetOLEReader is protected, so it has to become protected internal to be called from this class.

ImportSQL no longer drives the read. I still need to confirm that TryGetOLEReader reads Sheet1 with a header row. If it does, the column names stay the parameter names InsertSQL expects. The dbConn1 and dbComm1 fields are no longer set here, so any cleanup that closes them probably needs a look. The ImportXLS object now holds the connection, and how that gets released needs checking. A test should import a sheet with a header row and check that the reader's field names match the InsertSQL parameters and the data rows come through. It should also check that a missing file still lands in the catch.